The buffered DI control is moving onto its own native control object, but the P/Invoke class for buffered DI can only reach the trigger entry. There is no way to run a one-shot acquisition or to read or set streaming mode. These entries are needed, and streaming should be settable from a plain C# bool.

The P/Invoke declarations for the TBufferedDiCtrl native object currently end at getTrigger. BufferedDiCtrl is being reworked. It will hold a NativeCtrl created through TDaqCtrlBase.Create(Scenario.SceBufferedDi) instead of keeping its own fields, and it still has an m_streaming flag. So it will need the native run-once entry, TBufferedDiCtrl_RunOnce, and a getter and setter for streaming. I am declaring these beside the existing entries with the same "biodaq" library and EntryPoint naming. RunOnce and setStreaming return ErrorCode so callers can pass the result to DaqException.xthrow.

The streaming flag goes across as the BOOL type. The native entry takes a byte, so a managed bool cannot be marshalled straight. I am adding a bool overload that sends 1 for true and 0 for false. Callers then do not have to cast by hand. Whether BOOL is byte-sized in this project still needs checking. A test should confirm that setting true and then reading it back gives a nonzero value, and that false gives 0.